The shop panel in the game GUI shows fixed prices of 30, 30 and 20 diamonds for the grenade, particle bomb and wheel time items. If the actual prices in the game data change, the displayed prices stop matching what the player is charged. The shown prices should always reflect the real configured prices.

Right now this block of GameGUI draws three diamond icons stacked by yellowBgSpace and calls diamondsCount.showNumber with the literals 30, 30 and 20 as prices. The owned counts next to them already come from GameData (grenadeCount, particleBombCount, wheelTimeCount). So the price labels are the only values here not tied to game state. Any tuning of prices elsewhere silently leaves stale numbers on screen.

I'll read the prices from GameData instead: grenadePrice, particleBombPrice and wheelTimePrice, keeping the same positions and row order. The row mapping follows the count rows below it (grenade, particle bomb, wheel time). I still need to check that those price fields exist in GameData with those names and are what the purchase logic deducts. If not, the two can still disagree. A test should check that changing each price in GameData changes the matching label, and that the order of the labels is right.